When an object has no rn, the code derives it from the last segment of its dn. This breaks for dns whose naming parts contain slashes inside square brackets, such as an interface like phys-[eth1/1]. The rn comes out as a fragment of the bracketed value. The derived rn should be the full last segment, brackets included, whenever it is written out or read back.

Today both the XML writer and the attribute reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. That greedy match removes everything up to the very last slash, wherever it sits. A dn such as "sys/phys-[eth1/1]" therefore gives "1]" instead of "phys-[eth1/1]". I want the pattern to count only slashes outside brackets. A .NET balancing group does this: it consumes non-bracket characters, pushes on '[' and pops on ']'. The conditional (?(d)(?!)) then rejects any slash that is still inside an open bracket. Because the match stays greedy, it still stops at the last top-level slash. A negative lookahead for a closing bracket would handle one level of brackets but not nested ones, so I use the balancing form. An unmatched ']' cannot be popped, which probably means only an earlier top-level slash gets stripped, or none at all. A dn with no top-level slash is left whole.

The same expression appears in many classes, on both the write path and the read path, so I change every copy in the same way. Tests should check that "sys/phys-[eth1/1]" yields "phys-[eth1/1]", that nested brackets are handled, and that plain dns like "sys/coop/grp-a" still give "grp-a".